When the same touch event object is offset and dispatched to the zoom layout again, the second dispatch does not pan. The layout seems to treat it as already handled. Each dispatch should pan by its own movement, because hosts and wrappers often reuse one event object.

A zoomed layout gets a down at 400,300. It then gets a move at 380,300, and that same move object, offset a further 20 px left, is dispatched again. The second dispatch should still move the content. Today it probably doesn't. My guess is the touch path keeps the last event by reference, either to skip duplicate events or to read the previous position from it. Offsetting the object also changes the "previous" copy, so the delta works out to zero or the event is dropped as a repeat. The fix is to hold the last pointer coordinates (and whatever else is compared) as plain values copied at dispatch time, and not keep the event object itself. Telling events apart by identity or event time is not reliable, because the event time is the same both times here.

I need to check every place that holds a MotionEvent between calls, including the two- and three-finger drag handling and any fling velocity tracking. Each should copy values or use its own obtained copy. The test dispatches one down and the same move object twice. It pins ScaledPanX to -240 after both moves, which shows both moves took effect and not only the first.